The file system layer no longer builds against the current node path and provider API, because the members it uses to read a path's last segment and to rename a node have different names now. Creating directories and moving or renaming entries must keep working exactly as before, so these call sites need to follow the API as it stands today.

Today the code reads a path's leaf name through NodePath.FileName in two places. One is when it builds the directory node for a new directory. The other is when it takes the target name in the move/rename routine. It calls Provider.Rename in two places. The first is when source and target share a parent. The second is after a move into a different parent, but only when the moved node's name differs from the target name under an OrdinalIgnoreCase comparison. The path type now exposes the leaf as Name, and the provider's rename entry point is now called Child. That name is unclear for a rename. It probably still takes the node and the new name, but I need to check its signature and behaviour before relying on it. Related call sites elsewhere, such as the link resolution in LinkNode that now uses ExtractNode, are changing along with this.

This is a pure rename of call sites, so none of the control flow changes. The same-parent branch still renames directly, including case-only renames. A cross-parent move whose name matches apart from case still skips the second call. Tests should pin down that a created directory gets the path's leaf name and that a rename within the same parent applies the new name. They should also check that a move to another parent with a different name ends up with that name, and that a move keeping the same name makes no extra rename call.